Several test-case classes in the Qi TPR V1.3.2 test cases have casts that do nothing. Integer literals are cast to int even though they already are int. Byte constants are cast to byte even though they fit without a cast. Enum values are cast to the type they already have. This clutter hides what the code means and invites copy-paste noise. The redundant casts should go, and behaviour must stay exactly the same.

In this Proprietary/16 case, the payload is built from EnumDecodeV_1_3 for TestCase_PR_P_16_8_1_2. Its body comes from ObjComm.objhelper.UpdatePayload, which is called with (int)196. AddStatusMsgs creates a StatusMessageElement whose decode enum is written as (AppFrameWork.MsgDecodedEnum)(AppFrameWork.MsgDecodedEnum.MANDAORIGNORED). Both casts are identity conversions. 196 is already an int literal, and MANDAORIGNORED already has the type MsgDecodedEnum. Dropping them cannot change overload resolution, because the argument type stays the same. The compiled result should be identical.

The same pattern is copied across the sibling cases: Proprietary/8 with 132, XID with 129, Proprietary/12 with 164, the ADT/2o and Proprietary/7 cases, and a Control status element. I clean them all the same way rather than only this file. The byte cases, such as arg = 39 and arg = 120, and 0x20 in a byte list initializer, are constant expressions within byte range. Implicit constant conversion allows them, so the cast adds nothing. The runtime (byte)random.Next(...) cast narrows an int, so it has to stay. Explicit casts on real narrowing conversions elsewhere also stay. No new tests are needed beyond the existing runs. The test cases should send the same payload bytes and expect the same status messages as before.